Some deep-link keys never resolve: "sraddPage" can't match a lowercased key, and "beedback/error" is a misspelling of "feedback/error". Neither opens its page. The stored app version actually holds the isCallHelpLine setting, so version comparisons are wrong. When saving settings fails, the exception is silently swallowed. Links should open the right pages, AppVersion should hold the real version, and settings failures should be logged.

The helper's switch maps page keys to view types. Most keys are lowercase, and "dashboard" and "documents" both are. This suggests the input is probably lowercased before the switch, though I still need to confirm that at the callers. On that reading, "sraddPage" with its capital P can never match, so I'm making it "sraddpage". "beedback/error" is plainly a typo for "feedback/error". Both map to the same types as before, ServiceRequestDashboard and Dashboard. I'm fixing the case labels rather than changing how the key is normalised, because the other cases already follow the lowercase convention.

In the settings save, the AppVersion preference reads the KeyValue of the "isCallHelpLine" row. That is a copy-paste slip, and the fix is to read the "AppVersion" row. There is an edge case: if the "AppVersion" key is missing, FirstOrDefault returns null and the access throws. That throw lands in the catch, which is empty today. I'll log it with ExceptionRepository.AddException using a "Saving settings" label, matching the logging being added in other files. A test should pin that "sraddpage" and "feedback/error" resolve to their types, and that AppVersion holds the AppVersion value.